The start learn and factory setting buttons in the main function-test window always show the settings-failure message, even when a printer is connected and would answer. The test suite records this as expected behaviour. The program's native command table never runs under the tests, and the model's name is never passed to that table when the window opens. For a model such as N31, the two actions should send their commands to the printer. The window should report success when the printer acknowledges them and failure only when the printer does not answer. Otherwise users cannot run learning or restore factory settings.

The test helper Press opens the main window for a model against the simulated printer's port and collects what each opened window shows. The current theory NativeTableActionsReportFailure asserts that both btnOfMainFm_btnStartLearn and btnOfMainFm_btnFactorySetting produce SettingsFailure on TP80A. That pins down the broken state. The cause is probably twofold. First, the test setup never does what Program.Main does, so GlobalCmdsVar, GlobalDalnerixVar and GlobalDevBriteto are never created. Second, when the main window sets up its model it tells CurrBriteto the printer's default name but does not call GlobalCmdsVar.Cmds_SetPrinterDefName, so the command table does not know which model it serves. So the fix is to call Cmds_SetPrinterDefName(type) in the window's model setup and to create those three globals in Ui's static constructor. That is better than hand-setting permission styles on CurrBriteto in each test, which the L5 test does now and which hides whether the table really works.

With the table live, the theory should run on N31. For each button it should expect SettingsSuccess and exactly one logged command in sim.Log: CMD0305000004 for start learn and CMD0304000004 for factory setting. That proves the command went out and was acknowledged. The failure path also needs covering: a printer that accepts the connection but never replies. I can get that by opening a TcpListener on loopback at port 0 and passing its port to Press, which needs a new optional port parameter that falls back to sim.Port when it is 0. The listener must be stopped in a finally block so a failed assertion does not leak it.

Other tests that relied on the table being absent will need updating too. They probably include the L5 test that injects permissions, X3's shutdown-time write, and the N31 cutter-offset field in factory mode.